Building a mission test scene takes too much ceremony. Every test that places a unit has to name both the unit class and its behaviour class, for example CommandCenter with CommandCenterBehaviour. Some tests also have to add a DefaultWatcher by hand or register a prefab first. That pairing is already implied by the unit type. When it is spelled out in each test, it is easy to get wrong and it clutters every fixture. Tests should be able to place a unit by naming only its type and position, with sensible defaults wired up automatically.

Right now the WildWestBigFishPC fixture calls MissionScene.Unit<TUnit, TBehaviour> for the turret, the transports, the command center and the factory. It passes typeof(DefaultWatcher) explicitly for the AlienTurret, and it calls MissionScene.Prefab(Units.Hunter, MissionScene.Hunter(0, 0)) before building anything. In this fixture the second generic argument is always the behaviour that naturally goes with the unit, so it carries no information. The explicit prefab registration and watcher exist only because the helper does not set them up itself.

My plan is to make MissionScene.Unit<T> work out the matching behaviour and the default watcher from the unit type. Every fixture then writes Unit<AlienTurret>(50, 50) and similar calls. The other option the code suggests is to keep the two-argument generic and add defaults around it, but that leaves the redundancy in every call site, so I prefer the single type parameter. Some units are not fully determined by their class. Placeholder needs a Units value such as TurretPlaceholder or BuildingPlaceholder, and a container may need its Karmium configured, so I'm adding an overload that takes the Units value and an optional configure callback. The Hunter prefab registration presumably becomes something MissionScene handles on its own. I still need to check that spawning paths in WildWestBigFishPC don't depend on that removed call.

Every fixture using the old two-argument form has to migrate together, including FarewellOurBrother, AlmostReady, PermissionToLand and DesertKnightPC. RileyComa used BazookaHeroComaBehaviour rather than the default, so I need to confirm the coma behaviour is still selected, or that those tests don't rely on it. The existing mission assertions should keep passing, except that AlmostReady's Karmium assertion now reads the amount from Container.Karmium instead of the literal 1000. That is the check that the inferred behaviours and watchers match what was passed explicitly before.